In the bout order dialog, the fencer with fewer lefties is shown first, though the fencer with more should lead. Pressing Escape also behaves like OK instead of cancelling. Both should work as users expect, so the order and the Escape key give correct results.

When building each bout line, the form compares c1.NumLeftys with c2.NumLeftys. When c1 has more, it swaps the pair so that cn2 and the second fencer's details come first. That puts the fencer with fewer lefties at the front, which contradicts the comment above it. The fix is to flip the comparison so the swap happens only when c2 has strictly more lefties. A tie still fails the condition, so the stored order is kept as the comment promises. A test should cover three cases: c2 has more, which swaps; c1 has more, which keeps the order; and equal counts, which keeps the order.

In the designer setup, CancelButton points at butOk, the same button as AcceptButton. So Escape probably confirms the dialog instead of dismissing it. It should point at butCancel, which already exists and is on the form. I also still need to check that butCancel's DialogResult is Cancel, so that Escape actually closes the dialog without applying changes.